At startup the program reads its settings INI for the data folder and the profile name, then discards it. Code that later needs the program's settings, such as its registration, finds nothing to read. The settings should stay available to the rest of the program for the whole run.

Right now startup opens oIni and uses it for CDataServer.DataFolderSetting and for the profile name passed to CCoreLib. Then it calls oIni.Dispose() straight away. So goGlobals.goIni, which the rest of the program treats as its INI, never gets set from these settings. Anything that reads settings through it later fails or sees nothing. Opening the same file a second time would give two CIni objects over one file that could drift apart. Handing this already-open object to VTUtility100.modUtilityMain.goGlobals.goIni instead of disposing it keeps a single owner. The tests build their globals the same way, with goIni set to a CIni, and dispose it at teardown.

This only works if goGlobals already exists at this point in startup. That still needs a check. The INI is no longer disposed here, so its lifetime now runs to program exit, and I should see whether shutdown disposes it. A test should confirm that after startup goGlobals.goIni is the same settings object and can still be read.